The system-list combo class and the task-info class have moved in the shared libraries: AP_cmbSystemList now lives under the CL namespace, and the task class is now called AP_clsTasks. The pre-cost allocation form still points at the old names, so it no longer builds. It needs to use the current types.

FA_frmPreCostAllo fills three combos, cmbiData, cmbiApp and cmbiClosed, through AP.AP_cmbSystemList with the FilterIDs "iData", "iApp" and "iClosed". Its "Task" button handler builds an AP_clsTask carrying MenuID, MRowID and EntryID and passes it to AP_ShowTaskPanel. The same references are being updated in many other forms, such as FA_frmAssetBal, QC_frmCheck and FA_frmAdjust. That suggests the combo class now sits in CL and the task class has been renamed to AP_clsTasks.

I keep the edit to plain reference swaps. I qualify the combo as CL.AP_cmbSystemList, as the sibling forms do, and leave the unqualified task reference to resolve through the existing imports. Every property assignment and every DataLoad call stays the same. I'm not adding a namespace alias, because that would hide the move and make this form differ from the others. I still need to check that AP_clsTasks exposes MenuID, MRowID and EntryID and that AP_ShowTaskPanel accepts it. To confirm the change, the project should compile, the three combos should still fill, and the task panel should still open.